The OnVerifyCanReceive hook delegates take NetworkContext as a plain boxed ValueType, even though the hooked method takes it by reference. As a result, a hook that replaces the context cannot pass the new value back to the caller. The hook and orig delegates should carry the context by reference, matching the target's by-ref parameter. That way an assigned context reaches the caller's variable, and the signatures line up with the method being hooked.

The orig_OnVerifyCanReceive and hook_OnVerifyCanReceive delegates here type the context as global::System.ValueType, passed by value. The XML comment admits the problem: the target takes NetworkContext by reference, but a hook only works on a boxed copy, so its changes are not assumed to reach the caller. The cause is that the ref was dropped when the by-ref struct was mapped to ValueType. I am keeping ValueType as the type, because NetworkContext is not used directly in these signatures, and adding ref to it. This lets a hook assign a new box that flows back. Writing into the existing box and hoping the runtime copies it back would not be a reliable contract.

Both delegates need the change together, since the hook receives an orig and must pass context along as ref. The summary has to be rewritten to say the assigned context now reaches the caller. The sibling declarations of OnVerifyCanReceive, and the CanReceive and HandleMessage delegates, get the same ref treatment so the signatures stay consistent. Existing hook subscribers will need ref added at their call sites. A test should register a hook that assigns a different context and check that the caller sees it after the call.